The settings page is hard to use. Its title says "错误" ("error") instead of "设置" ("settings"), so the window never reads as the settings page. The captions on the left of the form sit beside the wrong input boxes. The box for the device status refresh period carries an unrelated caption about returning tool-offset info or an attitude sensor position. The printer and duplicate-file-name drop-downs do not show readable entries. The page should be titled "设置", every caption should sit level with its own input, the refresh-period box should be labelled as such, and both drop-downs should list readable names.

Right now `SPage` sets its `Text` to "错误". The main window builds one menu button per page, and a check on it expects each page's title to match its button. The title is also what the user sees, so it has to become "设置".

The label layout is the bigger problem. The right-aligned captions, `label2`, `label4`, `label6`, `label7`, `label8`, `label11`, `label12` and `label13`, sit at y positions that do not follow the input controls in order. `label13` is anchored at the bottom (y 571) with the text "刀补信息返回上位机或姿态传感器位置", while the refresh-period `uiIntegerUpDown1` has no caption that says so. The save path's validation message already calls that value "状态刷新周期", so the caption should use the same words. I'll move `label13` up to y 274, the row I take the up-down control to occupy, and give it that text. Then I'll shift the others down so each lines up with its input: `label2` to 317, `label4` to 367, `label8` to 416, `label6` to 466, `label7` to 517, `label12` to 571, `label11` to 613. I keep the x positions, sizes and fonts as they are. I still need to check these rows against the actual `Location` of each text box, combo box and switch, because a caption only helps if it is level with its field.

`uiLabel10` is added to `Controls` alongside the captions, and it probably overlaps the reshuffled rows. I'll stop adding it to the form and leave its property setup alone. Deleting the field outright would also mean hunting down every reference to it. Before settling this I should confirm nothing in code-behind sets its text at runtime in a way a user relies on.

The drop-downs bind `DataSource` to lists of `ComboBoxItem`, built from `PrinterSettings.InstalledPrinters` for printers and from `EnumExtension.GetEnumNameTextcbItemList` for the duplicate-name policy. Both set `DisplayMember = "Name"`. The items probably expose their caption as `Text` and not `Name`. When WinForms cannot resolve a display member, it quietly falls back to `ToString()`, which would explain the unreadable entries. Switching both to `"Text"` while keeping `ValueMember = "Value"` fixes the display without touching the saved values. For printers the two constructor arguments are the same string, so only the display changes. For the enum list the stored value stays the enum name, such as "PROMPT", which the settings code reads back. I should confirm that `ComboBoxItem` really has a `Text` property, and that the enum helper fills it with the human-readable description.

I considered fixing the display by overriding `ToString` on the item type. That would change behaviour for every other combo box in the project, so correcting the two `DisplayMember` strings is narrower.

A test should drive the real main window. Clicking each menu button should show a page whose `Text` equals the button text, which covers "设置". On the settings page, setting `uiIntegerUpDown1` to 0 and saving should raise the refresh-period warning and leave the stored value null. Setting it to 5, filling the IP and path boxes, and picking "PROMPT" in `uicbNCFileNameDupli` through `SelectedValue` should save and read back the same values. That proves the value member still round-trips after the display member change. Label geometry is harder to assert, and I'll check it visually.